The expression builder in the report builder's forms has several editing bugs. When a user picks a text field and agrees to drop brackets, the wrong box gets cleared and the open-bracket count stays stale. Pressing the divide button wipes out the displayed expression instead of adding "/". Undoing a ToText( wrapper leaves the expression and the SQL out of step. All three should behave like the other operators and functions.

When the user says Yes to removing brackets for a text field, the handler clears txtBoxColumnName and txtBoxRealExpression. The display box txtBoxExpression keeps its brackets, so the two boxes disagree. The fix is to clear txtBoxExpression and reset OpenBrackets to 0. Otherwise later bracket checks would count parentheses that no longer exist. btnOp4_Click assigns "/" to txtBoxExpression.Text, replacing the whole display, while the real expression appends "/". That is a simple slip: it should be += like the real-expression line.

The undo/back-out logic for a trailing "(" already has branches for other functions such as the substring one. It has none for ToText, so it probably falls through to the generic case and strips only the bracket. I'll add an else-if that checks whether the text before the last "(" ends with "ToText". If so, it cuts exp back to before "ToText(". When ToText is false it trims realexp at whichever comes later, "Convert(varchar(255)," or "dbo.RemoveTrailingZeros(", because either can be the SQL form. Then it clears ToText and OpRequired and calls SetControls. One edge case still needs a look: if neither SQL marker is in realexp, Math.Max gives -1 and Substring would throw. A test should wrap a numeric field in ToText, undo, and check that both boxes return to their earlier text.